The chase tests check that stars light up, police and barricades spawn and the helicopter arrives. They leave several things the player notices untested: a barricade left far behind should be switched off, a police car that lines up with the player should shoot and take a fixed bite of health, a tyre pop should swing the car to one side, and the speed-up should add score faster. A regression in any of these would pass unnoticed today. The suite should pin each of these down without slowing or destabilising the existing chase tests.

Today the `Chase` helper starts a run, drives a moment, sets `PlayerControl.timeToChase` to a fixed 1 and parks a civilian car three units ahead so the player hits it. The wanted-level test then only asserts that some object tagged "Barricade" sits more than 40 units ahead. Nothing checks what happens to that barricade later, and no test exercises police gunfire at all.

For the shooting case I need a chase that stays at one star for a while. With a one-second step the chase escalates almost at once, and more police cars would make the health drop hard to attribute to one shooter. So I give `Chase` an optional `timeToChase` defaulting to 1, which leaves every existing caller alone, and call it with 8. There should then be a single police car. I take its `NPC_Police_Control`, drive for up to 15 seconds, and each frame compare the health bar to the previous frame. A shot counts when `shooter.isPlaying` and the bar fell by 0.06 within 1e-4. While the gun plays I move the player sideways to the police car's x plus 0.65, keeping y and z, so the player is clearly in the line of fire. If health drops under 0.5 I place the "Repair" pickup on the player so the run doesn't end before a clean hit is seen. The shooter animation is built in the test scene, and its clip probably needs a real length, around a second, so `isPlaying` holds long enough to overlap the damage frame.

For the barricade I stop matching by predicate and take the spawned "Barricade(Clone)" directly. After the three-star checks I move it 101 units behind the player, run one frame, and expect `activeSelf` to be false. One frame should be enough if the cleanup check runs every update. That is worth confirming in the game code.

In the tyre-pop test, after health settles at 0.65, I advance one more frame and assert that the player's yaw is between 320 and 340 degrees. That pins the swerve direction without depending on an exact angle. In the speed-up test, once `playerSpeed` is 30, I read the score, drive until it changes, and expect it to have gone up by exactly 2. That fixes the step size during the boost rather than only the speed.

The risks are timing and noise. The 0.06 match has to tolerate float error but not accept a crash-damage drop. The 15-second cap bounds the loop. The Repair trick guards against dying first. The existing defaults have to stay intact so the other chase tests behave as before.